The headless host's "show" command needs to list what the main camera would draw, not just the screen-space draws. Today several scene objects never appear in such a listing: the controller rig's direction marker and spin arrows, the five finger markers, the Follower and the Watcher. They carry no renderer, so any scene listing keyed on renderers skips them. Without them, a scripted session cannot check whether touch-driven objects moved, followed or turned.

The scene builder creates these objects with Object(...) and attaches behaviour scripts such as controlDirection, controlAngle, moveObjects, copyPosition and orientTowards, but no Renderer. The new scene dump in Host prints an object's position and material alpha only when go.renderer is non-null and enabled. So the finger markers, Follower, Watcher, directionMarkerArrow, spinArrowLeft and spinArrowRight would be invisible in the output even though they stand for things the player sees. I could make the dump list every scene object, but then it would stop meaning "what the camera draws" and would fill up with controller and container objects. So instead I give each visible object its own Renderer through Add<Renderer>. Where the scene code chains Add<...>(Object(...)) inline, I first pull the object into a local, as with marker and watcher, so that I can attach both components. For the Follower I reach the object through follower.gameObject.

The dump also reads renderer.material.color.a, so I still need to check that a fresh Renderer has a material and starts enabled. Otherwise the dump could fail or skip these objects. controlAngle and controlDirection probably hide or fade their arrows through the renderer, so it is worth checking how they use it. A test should run a hold over the finger area and confirm that finger0 and Follower show up. Follower should sit 0.5 above finger0. Watcher should stay at its fixed spot, and the rig arrows should show up with sensible alpha.